In the contracts window, when a payment statement (situație de plată) is selected in the tree, its configuration grid does not show the estimate's quantities correctly. The columns for renounced-before, renounced, realised-before, realised, rest and added should reflect what Link_Decont_Deviz holds for that estimate: the realised and rest values as stored, and 0 where nothing was renounced or added. The same quantities are also named differently in some reports (contracted, per estimate, remaining, realised current). Every name for the same quantity should give the same result wherever it is read.

The quantity kinds used by the statement calculation are declared in utilCalculDecontDeviz. The base kinds are TotalOfertat = 0, RenuntatAnterior = 1, Renuntat = 2, RealizatAnterior = 3, Realizat = 4, Rest = 5, TotalAdaugat = 6 and Cantitate = 7. Many report-specific names are already aliases of these: Q_deviz, Q_PC, Realizate_Total, Suplimentat, Toate and others. The configuration grid's names are not. ContractatInitial is 21, CantitateAdaugata through CantitateRest run 11 to 19, and the report names Ramas and RealizatCurent are 35 and 36. Each of them is a value of its own that the calculation probably does not treat as any of the base kinds. That is likely why the grid's quantity columns end up wrong or empty, and why CantitateContractata, CantitateAdeviz, Ramas and RealizatCurent in the reports can disagree with their counterparts.

Two fixes are possible. I could add handling for each extra value wherever the kinds are evaluated, or I could make these names aliases in the same way the existing ones are. Aliasing keeps one meaning per quantity and matches how the file already works. The mapping is: ContractatInitial to TotalOfertat, CantitateRenuntataAnterior to RenuntatAnterior, CantitateRenuntata to Renuntat, CantitateRealizataAnterior to RealizatAnterior, CantitateRealizata and RealizatCurent to Realizat, CantitateRest and Ramas to Rest, CantitateAdaugata to TotalAdaugat, and CantitateContractata and CantitateAdeviz to Cantitate. I will also group each base value with its aliases so the list reads by kind, and extend the explanatory comment to cover the grid and report names.

Making values equal has side effects I need to check. A Select Case that has separate branches for, say, Realizat and CantitateRealizata would now match only the first branch, so such code must be reviewed. ToString and GetName on an aliased value return just one of the names, so anything that maps a value back to a column name needs a look. Any place that stores the old numbers 11, 12, 14–19, 21, 35 or 36, in the database or in settings, would no longer line up. The enum_TipEditor change that sets Totaluri to Decont belongs to the same work.

The test should open the contracts window and select the structure and then the statement. It should wait for the configuration grid to load and show the quantities' column group. It should then read the row for the estimate's structure and check the six columns. RenuntatAnterior, Renuntat, RealizatAnterior and Adaugat should be 0. Realizat and Rest should equal Link_Decont_Deviz's RealizatValoare and RestValoare. When the test fails, its message should also report the values bound underneath the grid, to help diagnosis.